Several local variables in the runtime composition and police code have names that mislead readers. In LawModule, the pattern variable for NativePoliceDispatchAdapter is called legacyLaw, which suggests something deprecated. Rename these locals so each name says what it holds. Behaviour must not change.

In LawModule, the pattern match on law.LawResponseAdapter binds the NativePoliceDispatchAdapter to a variable named legacyLaw. That variable is then used only to call ConfigureOfficerPools with root.OfficerRoster?.OfficerPools. The comment above it calls this type the dispatch adapter, so "legacy" is probably a leftover label, and it makes readers wonder whether the path is obsolete. I'll name it dispatchAdapter so the name matches the type and the comment. The pattern check itself and the null-conditional on OfficerRoster stay as they are.

The same cleanup applies to a few other files. pointed becomes officers, releaseIndependentStory becomes story, fig becomes fingerprint, and templateProbe becomes cloneOfficer, with its comment updated to match. Each is a local rename only, so the compiler will catch any reference I miss. Existing composition tests, such as the "step:Law.Composition" trace, should pass unchanged. No new test is needed.